The screen marker script uses opaque one-letter state names: `_setA`, `a`, and a method `SetA(bool aa)`. It is hard to tell that one flag tracks whether the on-screen sign is visible and the other tracks whether the marker has finished starting up. Please rename these so the intent is readable, without changing any behaviour. The same kind of opaque flag in the rotation effect script (`s`) should get the same treatment.

Right now `a` is set to true only at the end of `StartMarker`, and `Update` returns early until then, so the fields it uses are assigned first. `_setA` caches the last value passed to `SetA`, so `scrGameObject.SetActive` is only called when visibility actually changes. The hysteresis in `Update` does not rely on that cache: it hides below `minMV`, shows above `maxMV`, and keeps the previous state in between. The names say none of this. I'm renaming `a` to `started`, `_setA` to `signShown`, and `SetA`/`aa` to `ShowSign`/`show`. The doc comment on `Update` mentions `a` by name, so it needs updating too or it will go stale. I could have added more comments and kept the names, but the comment on `Update` already has to explain `a`, which shows the name isn't doing its job.

This is a pure rename. The guard in `ShowSign`, the call order in `StartMarker` (show the sign, then set `started`), and the early return after hiding all stay identical. The method and fields are private, but I should still search the project for string-based calls such as SendMessage that use the old names. In `WFXRotation` I'm renaming `s` to `playing`, used by `PlayWFX`, `StopWFX` and `Update`. A check should pin down that the sign's visibility sequence across the distance thresholds is the same before and after.